The SynchronizeSchema task has no end-to-end test in the data distribution suite. It reads the METADATA tables, generates SQL into the working folder and applies it to the database. Nothing checks that a table described only in metadata, such as one in an agency's own product family, actually gets created, or that a second run against the synchronized database finds nothing left to do. I want a test that proves both against a real SQL Server. It must leave the metadata tables exactly as it found them, because other tests compare those tables with their own documents.

The tests in this class drive tasks through a Run helper and assert on its output text. One example is the check that a missing licence file under the metadata folder is reported by path. None of them touches the database directly, and none covers SynchronizeSchema, which probably generates statements into a sql_Generated.xml file under the working folder's SyncData directory. I need a way to set up metadata rows and query the database from inside the test. A small Scalar helper that opens a SqlConnection from the WELRIRIX_SQLSERVER environment variable and runs ExecuteScalar is enough. It can run a multi-statement batch for setup and also answer single questions like OBJECT_ID.

For the scenario, I describe a table the database lacks. It goes in a new product family, DEMO, with owner Demo and key 1000000, and the table is BASKET, key 1000000. I use IDENTITY_INSERT so the keys are predictable and stay clear of real rows, on the assumption that agency keys start at 1000000. It gets an integer ID column that is required and not nullable, and a varchar NOTE of length 40. It also gets a domain column: a DEMOCODE column added to table key 1, with a BASKET row whose DOMAINKEY points at it. That exercises the domain path without inventing a second table. The DBTABLE and DBCOLUMN rows carry coded values ('U', 'I', 'V', status 1). The sync probably resolves these through DBENUMCOLL and DBENUM, so I insert the TableType, SqlDatabaseType and MetaDataTableStatus collections and their entries only when they are absent. Those rows get ADDBY 'SYNCTEST' so I can tell what I created from what was already there.

Cleanup is a shared constant that runs both before setup and in a finally block. Running it first covers leftovers from an aborted earlier run. Running it last matters because the metadata tests compare the METADATA tables with their own documents. The order is important: drop DEMO.BASKET if it exists, then delete the columns (the BASKET ones and the DemoCode one on table 1), then the table row, then the product family, and last the SYNCTEST enum entries and collections. Deleting by ADDBY means I never remove enumerations that existed before the test.

For assertions I read the generated XML with XmlDocument and pull the inner text of every statement node. A lambda lets me reload it after each run. The first SynchronizeSchema run must exit with 0. Its statements must include a CREATE TABLE mentioning BASKET, and OBJECT_ID('DEMO.BASKET') must come back as an int rather than DBNull. Together these prove the SQL was both generated and applied under the DEMO schema. The second run must also exit 0 and produce no statements at all. That idempotence check is the real value here: if any column or type mapping round-trips imperfectly, the sync would keep emitting ALTERs forever.

I call RunTaskTests.Run with only the workingFolder parameter rather than this class's Run with the md and agency placeholders. I only need the exit code, and as I understand it that overload asserts no output text. I still need to confirm that it returns the exit code, and that the sync writes an empty statements document instead of leaving the previous file in place. Otherwise the Assert.Empty would read stale content. The file needs System.Data.SqlClient and System.Xml imports.

Edge cases to watch: the DemoCode column on table 1 is also a real change to an existing table, so the first run may emit an ALTER as well, which is fine because I use Contains. But that column is added to whatever physical table key 1 maps to, and dropping DEMO.BASKET does not remove it. Whether cleanup needs to drop that physical column too still needs a look before I rely on a rerun being clean.